Many of the form's handlers show a localized message with a throwaway local variable: they look up the Chinese source text through ResxEdit.Lang.ReadResxBystrCommentOfCN, store it in a variable such as buff, buff1 or msg, and then pass that variable straight to MessageBox.Show or to a status label. The variable adds nothing, its names are uninformative, and the same name buff is declared over and over in nested scopes. I want these spots cleaned up so the lookup goes directly where the text is used. The messages users see and the control flow around them must not change.

Across the form, validation failures, port-listen errors, a hardware-version parse error and a handshake timeout all work the same way. The code calls ResxEdit.Lang.ReadResxBystrCommentOfCN with a Chinese literal, assigns the result to a local string, and uses that local exactly once, almost always as the argument to MessageBox.Show. One case is different: after custom commands are fetched, the result goes into `msg` and then into toolStripStatusLabel2.Text. None of these locals is read again, changed or logged.

These locals have no purpose. Each one only relays a value into the next statement. The names buff and buff1 also overlap with real buffers in the same class, such as hw_buff. A reader scanning for byte-buffer handling runs into these string locals and has to check each one. Because buff is declared again in many sibling and nested blocks, it is easy to add a new buff that clashes with an outer one later.

My fix is to inline each lookup into its only consumer, so MessageBox.Show or the Text assignment takes the ReadResxBystrCommentOfCN call directly. I could instead keep the locals and give them meaningful names. That still leaves two lines per message where one is enough. I could also write a helper that looks up the text and shows it. That would be a bigger structural change and would name something new, and the pattern is simple enough that a direct call reads clearly. I'll stick with inlining, so every call site keeps its literal and stays easy to grep against the resx comments.

The MAC-address validation shows two lookups joined with "\r\n" ("MAC地址输入有误！" and "MAC地址首字节必须为偶数！"). I'll move that whole concatenation into the argument unchanged, so the order and the separator stay the same. Several of these sites sit in catch blocks followed by `return`, or inside Invoke lambdas on the UI thread. The `return` statements stay where they are, and the Invoke wrapping does not change. Evaluation order doesn't change either: the lookup still runs before the dialog opens, on the same thread as before.

Nothing else should need to change. The resource keys are the same strings, so the resx files stay as they are. The `ex` variables in those catch blocks were already unused and still are. Cleaning up those warnings is a separate job. Other places in the file that use the same pattern, if there are any, deserve a look so the style stays consistent. This task covers only the sites listed here.

There's little behaviour here to test. I would check by hand or with a UI smoke test that each trigger still shows the same localized text. Those triggers are an empty target IP, an empty verification code, an empty custom command, an empty hardware version, a hardware-version parse error, an empty or malformed MAC address and one with an odd first byte, a busy UDP port, and a handshake timeout. The odd-first-byte MAC message deserves a separate check that it still shows both lines. The status label should still read the translated success text after custom commands are fetched. A build confirms that no variable is left referenced after its declaration is gone.